Burt's fall detection misfires when the angle wraps past 0°/360°. When Burt stands upright at 0° and tips even slightly to the left, eulerAngles.z reads as something like 359, and the game thinks he has tilted more than 60 degrees and makes him fall. The tilt check should measure Burt's real lean relative to burtSpawn, whatever the base orientation, without relying on both starting at 90 degrees.

The current code takes eulerAngles.z of burt and burtSpawn and subtracts them directly, once in LateUpdate and once in the loop that runs while i < 1.5f. Unity reports these angles in the range 0 to 360, so a small tilt across zero produces a difference of about ±359. That passes the > 60 or < -60 test, and Burt falls. The second operand is also inconsistent: it rounds burt's angle before subtracting. The scene setup sets both objects to 90 degrees only to keep values away from the wrap point, which is fragile.

I'll compute the signed shortest difference with Mathf.DeltaAngle(spawn, burt), round it, and compare it against the same ±60 bounds at both sites. This keeps the meaning the same, since a positive value still means a counterclockwise lean, and it handles wrapping in both directions. Normalising each angle by hand would only duplicate DeltaAngle. With that in place, the 90-degree rotation in the scene setup can go. A test should put both objects at 0, tilt burt to -5 (355) and to 5 and expect no fall, then tilt to ±61 and expect a fall.